In PreMatchReportService, the helper that builds a team's OpenAI prediction from the fetched rows is called by a generic name, ToDto. That hides what it does and who it is for. Give it a descriptive name so the report-building code reads clearly, with no change in behaviour.

Right now the report code loads every MatchPredictionOpenAis row for the match with AsNoTracking, sorted newest PredictedAt first. It then calls ToDto twice, once with HomeTeamId and once with AwayTeamId, to fill HomeOpenAiPrediction and AwayOpenAiPrediction. The name ToDto says nothing about which DTO it builds or that it picks one team's prediction out of the list, and a class like this may well have other ToDto overloads that could be mixed up with it. I'll rename it to BuildOpenAiPrediction. The comment that names the method needs updating too, so it still explains the newest-first ordering the method relies on.

This is a rename only. The query, the ordering and the try/catch that leaves predictions unset on failure stay as they are. I still need to check the method's definition and any other callers in the partial class files and update them. Existing tests that cover home and away prediction selection should keep passing unchanged.